The command harness that drives and inspects the game has two gaps. First, a key name that is really a number, such as a typo like "hold 1", is silently accepted and turns into some arbitrary key. It should be rejected as an error. Second, when dumping component properties, polygon point arrays are left out entirely, and meshes print only their name. Dumps should give a short summary of their size so collider and mesh setups can be checked from tests.

Right now `Key` hands the string straight to `Enum.Parse` for `KeyCode`. That call also accepts numeric strings and returns whatever enum value has that index, defined or not. So "hold 1" becomes some key nobody meant, and a test can pass or fail for reasons unrelated to what it says. Checking that the first character is a letter is the cheapest guard, since every `KeyCode` name starts with one. Digit keys are spelled like "Alpha1", so nothing legitimate is lost. `Enum.IsDefined` would not catch the case where the numeric value happens to land on a real key. An empty string would throw on `s[0]`, which is still an error, just a different one.

In `Value`, a `Vector2[]` is not counted as simple, so properties like polygon or edge collider points never appear. I'll treat it as simple but print only "N points", because the full array would flood the output. A `Mesh` already passes as a `UnityEngine.Object` but only shows its name, so I'll summarise it as vertex, triangle and uv counts instead. Tests should check that a numeric key is rejected and that these summaries appear in dumps. The level tests that now "hold A" still need a look.